When the host's rights limit how many scans may be read, a data file holding more scans than that limit still has the extra scans reach the displays. Both the time traces and a transform display's blocks can pick up data past the limit. Nothing at or past the scan limit should ever be read from a file.

NumScans already reports the file's scan count capped by MaxScans. GetData, however, passes whatever start and end it is given straight to myFile.ChannelData. Any display that asks for a range running past the cap gets those scans back. A time display near the end of the data can do this, and so can a transform display stepping to a later block. I want to enforce the limit once, in GetData, rather than in each caller. Every display already reads through it, and ChannelData works on the file itself and probably has no notion of the rights cap. I will clamp end to the smaller of end and NumScans, and then raise it back to start if needed. That way a request that starts at or past the limit returns an empty range instead of a negative one. The end parameter's documentation should then say that no scan from NumScans on is read.

The test writes a file of 10,240 scans: zeros for the first 10,000, which are the scans the rights allow, and 9 V after them. It opens the file with optmsk 8 and the display layout without the 16-scan blocksize. It then checks that the time trace never rises above 0. It also moves the transform display's scroll bar to block 10 and checks that bin 0, the sum of that block's scans, stays at 0.